The terminal operations on ArrayTransform<T> (Max with or without a selector, the fit-based maximum search, and Contains) read the view and return a value, but they never hand the transform back. Each call that ends a query this way leaves its pooled state checked out, so repeated queries probably keep taking fresh resources instead of reusing them. Every operation that consumes a transform should release it when it finishes, on every exit path, and its result should stay exactly as it is today, including for empty ranges.

Right now every Max overload follows the same pattern: seed a result with the type's MinValue, copy transform.Data and transform.StartIndex into locals, loop up to OnePastLastIndex calling select (with or without the position and up to three context arguments), and return. None of these methods calls transform.Return(). The same holds for the plain Max overloads over sbyte through char, for the fit-based search that tracks maxFit and maxFitIndex, and for the typed Contains overloads. Once a caller reaches one of these methods, the transform is finished with, yet nothing releases it.

That is the cause of the leak. A terminal operation is the last point where the library holds the transform, and the caller has no handle to release it in the fluent chain-then-aggregate style these extensions encourage. So the terminal method has to do it. I want every consuming method to call Return exactly once, whatever path it leaves by.

I am putting the call as the first statement of each method, not at the end. Contains returns early on the first match, and select or fit can throw. Releasing at the end would mean adding a Return before each early return or wrapping every body in try/finally, across dozens of near-identical overloads. Calling it first covers early returns and exceptions with one line per method and leaves the loop bodies alone. This relies on ArrayTransform<T> being passed by value, so the method's copy still carries Data, StartIndex and OnePastLastIndex after Return. I still need to check what Return does. If it clears or reuses the backing array or the index buffer at once, rather than just marking the slot free, then reading after it would be wrong. The same applies if a select callback builds a new transform that takes the just-released slot while this loop is still reading it. If either is the case, the call has to move to the end with a finally.

The results themselves do not change. Empty ranges still return the seed, so -128 for sbyte, 0 for unsigned types, int.MinValue and so on, and float.MinValue for float, where NaN or negative-infinity-only results still give float.MinValue. The fit search still returns its -1 index when nothing is found. Contains keeps its == semantics for float and double. Only the release behaviour changes, so the existing comments about empty-range ambiguity stay accurate.

The same edit has to reach every overload in this file: sbyte, byte, short, ushort, int, uint, long, ulong and the float overloads. The file holding the fit-based search, the one with the plain numeric Max overloads, and the Contains file need it too. Other terminal operations, such as Min, Sum, Average or Any, probably have the same gap and need a look so the rule holds everywhere. I also need to check that no caller calls Return itself after one of these methods, because that would now release twice.

A test should build a transform from the pool, call each terminal overload, and assert that the pooled resource is back afterwards. One way is to show that a later transform reuses it, or that the pool's outstanding count returns to its starting value. It should cover an early-returning Contains hit, a select that throws, and an empty range. Alongside that, the existing value assertions should still pass, including the MinValue results for empty ranges and the position argument passed to the indexed selectors. That shows that releasing first does not disturb what the loop reads.